On the training page, marking selected messages as blacklist does the wrong thing. The selected entries are filed on the whitelist instead of the blacklist, so spam a user means to block is treated as trusted. After each action (learn, spam, whitelist, blacklist), the page should also return to the training page under its correct lowercase name, so the redirect points at the right page on servers where the case of the page name matters.

In btnBlack_Click the loop walks the grid rows and, for each checked row where Open() succeeds, builds a cTraining.Training.TrainingItem from cells 1 through 7. It then calls train.InsertWhitelist, which is the same call btnWhite_Click makes. That is a copy-and-paste slip. The fix is to call train.InsertBlacklist with the same item. I keep the item construction and the SaveChanges(gvr.Cells(1).Text) call after it as they are, so the blacklist path differs from the whitelist path only in the target list. I should check that InsertBlacklist takes the same TrainingItem argument and persists it the way InsertWhitelist does.

Every handler in this region ends with Response.Redirect("Training.aspx"), but the class itself is named training. I probably want the lowercase page name so the redirect matches the real file on hosts that compare case. I change all four redirects together so they stay consistent. The redirect still runs after the Try/Catch, so lblError text set in a Catch is lost whenever the redirect happens. I leave that behaviour alone here.

The cTraining class is being reworked alongside this. Its save now appends a Message element to the existing XML rather than overwriting it. A test should check that checking a row and clicking the blacklist button adds that entry to the blacklist and not the whitelist, and that each button lands back on training.aspx.